Every test class that runs the game checks its log for problems with its own private helper, and these helpers have drifted apart. Some reject only "[Error]" and "[Exception]". Others also reject "[Host]" lines, and one allows a few listed errors and the "the game quit" host line. A log that passes in one class can therefore fail in another for the same problem. I want a single shared definition of a clean run log that all the test classes use, so that the rule can be changed in one place.

In this class, AssertClean takes the log string and asserts that it contains neither "[Error]" nor "[Exception]". Every test that drives the game through GameRun.Play ends with it, and sometimes calls it twice, as in the sound test that plays once and then again for a restart. ComponentsTests has a copy with the same body. PlayTests has a Clean that also forbids "[Host]". SdkTests has a Clean that ignores "[Host] the game quit", strips listed "[Error] …" messages before it checks, and returns the log so calls can chain. That is four helpers with three meanings. A refused host command in a PartsTests or ComponentsTests run goes unnoticed, but the same line fails a PlayTests run.

The reason is just history. Each class has its own helper, and none of them is on the shared runner. GameRun already plays the game and captures the log for every class, so the check on that log belongs there too. I'll put a single AssertClean on GameRun and remove the private copies. I prefer this to keeping the local helpers as thin wrappers. Wrappers would keep the names, but they would also keep the idea that each class can decide what clean means, and that is exactly what caused the drift.

The shared version has to cover the strictest callers without breaking them. SdkTests uses the result as an expression, for example GameRun.AssertClean(GameRun.Play("wait 1")).Replace("\r", ""), so the method must return the log it was given. Calls that discard the result still work. The SdkTests rules for "[Host]" and "[Error]" probably belong in the shared version: reject "[Host]" except for the quit line, and optionally accept the errors the game is known to log. I still need to check whether any SdkTests call passes allowed errors. The SdkTests calls I'm touching pass none, but others in that file might.

One edge case is that PartsTests and ComponentsTests never checked "[Host]". Once the shared check probably forbids it, one of their runs could start failing, for example the restart run in the sound test. That failure would be a real finding, not a regression of the helper, but I need to run both classes to see it. Replacing errors before checking removes "[Error] " plus message text wherever it occurs, so an unexpected error whose message starts with an allowed one also passes. I also need to update every call site in all four classes, including the test classes not covered above, and confirm none of the old helper names remain.

For tests, I want the existing suites to pass with the shared check. I'd also add a small direct test of the helper on hand-built logs. An "[Exception]" line must fail. A plain "[Host]" line must fail, but "[Host] the game quit" must pass. An "[Error]" line must pass only when its message is passed in as allowed. The return value must be the same string that went in.